The game scene never gets going. The game controller has empty lifecycle methods and never leaves its default state. Its shared instance stays null, so anything that reads the current state from it fails. Touching the screen does nothing, and the player dying or reaching the end of the runway has no effect on the game's state. The level should open on its intro and the first touch should start the run. A death during play should lose the level, and stopping at the end should win it. Other code also needs a way to change the state.

Right now GameController declares Instance, the static StateUpdated action and a State property with a private setter. Awake, Start, OnEnable, OnDisable, OnTouch, OnPlayerStateUpdated, SetState and OnWin are all empty. Nothing assigns Instance or subscribes to input or player events, so no state is ever broadcast. The unused usings for ads, balance, localization, shop and data modules can go; the controller also needs the input module. I'll set Instance in Awake, and add a DefaultExecutionOrder of -100 so it is set before the UI reads the state. I'll enter GameState.LevelIntro in Start rather than Awake. That way listeners such as Player, which subscribe to StateUpdated in their OnEnable, are already attached when the first state goes out.

OnEnable subscribes to InputProcessor.ScreenTouch and Player.StateUpdated, and OnDisable removes both. These are static delegates and would otherwise keep a destroyed scene alive. A touch only moves LevelIntro to Gameplay; later touches are ignored, because steering is handled by the player. OnPlayerStateUpdated returns early unless the game is in Gameplay. This matters because the player may report states during the intro, and a Dead state there must not end the level. During Gameplay, Dead sets Lose, and Waiting, which the player reaches when it stops at the end, goes through OnWin to GameWin. SetState assigns State and invokes StateUpdated. I'm making it public so other code can change the state, while the property setter stays private.

Tests should pin down a few things. A Dead report during the intro leaves the state at LevelIntro. A touch moves it to Gameplay, and a Dead report after that gives Lose. A full run through to the end of the runway shows "Game state: GameWin" right after the player reports Waiting.